When website harvesting is enabled, both export paths in the directory listing tool write two extra columns after the email address. The code that builds each row still calls those values an email "type" and an email "path". What the harvester now supplies in those positions is other contact data found on the site: extra phone numbers and a Facebook page. The misleading names make the export hard to read and maintain. The rows should clearly carry harvested phone numbers and a Facebook link, with output otherwise unchanged.

Each export path builds a comma-joined, quote-wrapped row. When the website contains "http:" and Program.HarvestEnabled is "Yes", it calls WebTasks.FindMore and passes four ref slots: emailaddr, emailtype, urlScrapedList and emailpath. The two string slots that follow the email address land as the last two fields of strFileContents. One builder joins street_nbr and street with laddr. The other uses street and fulladdress and also requires a city, a dashed phone and an unseen phone before writing. Both carry the same stale local names.

The problem is naming, not behaviour. As I understand the harvester, the fifth argument of FindMore collects phone numbers and the seventh a Facebook link, not an email classification or a path. Before I rename anything I will confirm that against FindMore's parameter list. A reader of this file currently believes columns eleven and twelve describe the email. That will mislead anyone editing the header row or the TSV and PSV joint swapping.

I am going to rename the locals in both blocks so they say what they hold, keeping everything else as it is. I could change FindMore's signature or return a small result object, and that would be cleaner. But nothing outside this file needs to move, and ref arguments bind by position, so renaming the locals alone changes no output. The two blocks duplicate the harvesting stanza. Pulling them into a shared helper is tempting, but it would widen the change past its purpose, so I leave the duplication for another time. Column order stays the same: emailaddr, then phone numbers, then Facebook, with the same quoting.

Edge cases stay as they are. When harvesting is disabled or the site lacks "http:", both new locals remain empty strings and the row still gets two empty quoted fields, so the column count is stable. If FindMore writes several phone numbers into one string, any commas inside would sit within quotes. That needs a look in the TSV/PSV replacement, because swapping the "," joint could touch text inside the value. The rename doesn't change that either way. I also want to check whether a header line elsewhere still labels these columns as email type and path. If it does, it should be updated to match.

A test should pin down that the row from each path has the same twelve quoted fields as before for a fixed listing. With harvesting off, the last two fields should be empty. With a stubbed FindMore, the values from its phone-number and Facebook slots should appear in positions eleven and twelve respectively.